When the AutoLoadWordStyle checkbox on the paragraph-format-apply form is toggled, nothing happens. Toggling it should reload the paragraph format and the list of styled entries, as the handler intends. As things stand the option has no effect for users.

AutoLoadWordStyle_CheckedChanged has the right signature and a body that calls ApplyParagraphFormat(False) and then queries CParApplyTextList for entries with a non-empty Style. But the method has no Handles clause, and nothing I can point to wires it to the checkbox's CheckedChanged event. So it never runs. I still need to check the designer file and any AddHandler calls to be sure. The same problem shows up in several other forms and task panes: in the table-border form, the detail/total pane and the public-data pane, handlers have lost their event binding and are being rebound the same way.

I'll add Handles AutoLoadWordStyle.CheckedChanged instead of using AddHandler in a constructor or Load method. That keeps the binding declarative and matches the fix used elsewhere. The catch: if an AddHandler for this event exists somewhere I haven't found, the handler would fire twice, so I'll search for one. A test should confirm that checking and unchecking the box each run the handler exactly once.